The clinic's record managers (locations, staff roles, patient registrations and similar) each need the same basic handling: an in-memory list that screens can bind to, loaded from its table, where a record can be looked up by IDX, saved or deleted and the table rewritten straight away, plus text filters. Today the store can only load and write whole tables, so every manager would have to repeat that logic and would likely drift. The lists must keep their instance across reloads so bound grids stay live. Rows that are still unsaved must not be written to the table.

Right now the store has a generic Load<T> that reads a table and a Write that writes the records to a temporary file and moves it over the old one. Nothing sits between those and the managers. Each manager would have to find records by IDX, pick the next free IDX, replace or remove entries and rewrite the table on its own. I want that logic in one place, as generic helpers on the store, so the managers become thin wrappers.

The record types have no common interface for IDX. Adding one would mean touching every model type, so I read and set an int property named "IDX" through reflection instead. The cost is a runtime failure if some type lacks that property, so every managed type must really have it. The managers keep static readonly ObservableCollections that the UI binds to. A reload therefore clears and refills the existing collection rather than handing back a new one.

Saving depends on IDX. A record with IDX 0 or less is new. It gets one more than the highest IDX in the list, and at least 1, so gaps are never reused. It is added to the list only if it is not already there, because a grid may have put the row in itself. A record with a positive IDX replaces the entry with that IDX in the same position, or is appended if no entry has it. In both cases the table is rewritten with only the rows whose IDX is above 0, so unsaved grid rows never reach the file. Delete returns false when the IDX is absent and otherwise removes the entry and rewrites the table. The text filter treats null or "" as off. Otherwise it is a case-sensitive substring match, and a null field fails.

The location, role and patient managers will sit on top of these helpers. The patient view probably needs rebuilding after each save or delete. Tests should cover: the next IDX after gaps, the exclusion of unsaved rows from the written table, the collection instance surviving a reload, replacement keeping the list position, Delete on a missing IDX, and Match with null inputs.